The wizard's folder creation on an Exchange mailbox no longer lines up with the folder-type values the Exchange client exposes. When a calendar or contacts folder has to be created under the mailbox's calendar or contacts root, the type passed for it is probably not one the client recognises, so the project fails to build or the created folder is not of the right kind. Calendar and contacts subfolders should again be created as proper calendar and contacts folders in every path that creates them, so converted appointments and contacts land in usable folders.

In this file, when a target folder is missing under MailboxInfo.CalendarUri or MailboxInfo.ContactsUri, the code turns off Client.UseSlashAsFolderSeparator, calls Client.CreateFolder with a path and an ExchangeFolderType value, then turns the separator flag back on. There are four such spots: two in the branch that handles calendar and contacts paths found inside the full path (after stripping a prefix and converting separators with the GetString lookups), and two in the isCalendar/isContacts branch that builds checkPath from outputPath plus the converted subPath. Calendar folders are created with ExchangeFolderType.Calendar and contacts folders with ExchangeFolderType.Contacts.

The problem is the enum member names. The Exchange client's ExchangeFolderType probably names these kinds Appointment and Contact, and the names in use here no longer match what it offers. That is a compile-level mismatch, not a logic error: the folder path handling, the FolderExists checks and the separator toggling are all fine and stay exactly as they are.

So the fix is to pass ExchangeFolderType.Appointment wherever a calendar folder is created and ExchangeFolderType.Contact wherever a contacts folder is created. I considered a helper that maps "calendar" or "contacts" to the enum, but the call sites are already straightforward and the mapping is one-to-one; a rename keeps each call readable and matches the client's own vocabulary. I am not touching the mail-folder branch (the else after contacts), since it is not part of this mismatch.

The same pattern lives elsewhere. Another file creates calendar folders under CalendarUri with ExchangeFolderType.Calendar in two places, for a responseText-named folder and a recipientAddress-named folder; those need the same switch to Appointment. Other files probably also reference the old names, so I still need a project-wide search for ExchangeFolderType.Calendar and ExchangeFolderType.Contacts, including any that pass them to FolderExists or compare folder types, and fix every hit so the build is consistent. Edge cases are unchanged: if FolderExists finds the folder, nothing is created; the separator flag is restored right after creation as before, though if CreateFolder throws the flag stays false, which this change does not alter.

For testing, the key behaviour is that a missing calendar subfolder, reached through either the prefix-stripping path or the outputPath-based checkPath, gets created under CalendarUri with the appointment folder type, and a missing contacts subfolder under ContactsUri with the contact type. A test with a mocked client should assert the type argument to CreateFolder for each of the four paths here plus the two in the other file, and that UseSlashAsFolderSeparator is true again afterwards. A test where the folder already exists should confirm CreateFolder is not called.